The startup wizard test goes to a lot of trouble to run the wizard. It starts its own STA background thread, calls Application.Run on it, waits on a Shown event, and temporarily points the Ui helper at that form through a scoped override. This duplicates the message loop the Ui helper already owns. It also makes the test harder to read and leaves the helper with a retargeting mechanism that only this test uses. The wizard should be driven like any other form on the helper's UI thread, and the test should still check that pressing Finish closes it.

Right now the test builds a StartupWizard on a dedicated thread. It marks the thread STA, starts Application.Run(wizard) there, and blocks on a ManualResetEventSlim until Shown fires. It then wraps the interaction in `using (Ui.On(wizard))`, which swaps the static `host` in Ui so that Get/Do/Post marshal onto the wizard's thread. At the end it asserts `run.Join(TimeSpan.FromSeconds(90))` to prove that Finish ended the wizard's message loop. That is a second UI thread plus a global, mutable retarget of the helper. It only works because nothing else uses Ui during that scope.

Ui already runs a message loop of its own on a thread it starts in its static constructor, and `host` is the form living there. The wizard does not need its own loop. I can create it and call Show() inside `Ui.Get`, and it then lives on the helper's thread. Every Do/Get/Post call already runs on `host`'s thread, so the interaction steps stay the same: click Next, fill in the login with a bad password, dismiss "Authentication Failed.", check that `_loginPage` is still visible, then supply the right password and wait for `_foldersPage`. The steps only move out of the `using` block.

I considered keeping `Ui.On` and only simplifying the thread setup. But once the wizard shares the helper's thread, `On` has no purpose, and leaving it invites future tests to repeat the pattern. So I am deleting `On` and its `Back` disposable. `host` only ever holds the helper's own form now, so I will narrow it from Control to Form. Any other callers of `Ui.On` in the test project still need a check before removal, though I expect there are none.

The completion check has to change. With Show() instead of Application.Run, there is no thread to join. Finish presumably closes the form, and a modeless form that is closed gets disposed, so I will wait with `Ui.Until(() => wizard.IsDisposed, 90)`. That keeps the same 90-unit budget the Join had, assuming Until's second argument means seconds. Reading IsDisposed from the test thread should be fine as a poll. Edge case: if the wizard's Finish path calls Application.Exit or depends on being the main form of its own loop, it could tear down the helper's loop. That needs a look in StartupWizard before I rely on this.

The test should still pin down the wrong-password box and staying on the login page. It should also pin down reaching the folders page after a correct login, the Next button reading "Finish" on the last page, and the wizard actually going away after Finish, followed by the existing relaunch checks through mono.